The Standard10 product detail display no longer builds against the reorganised helper code. Its `Util` alias and one fully qualified login-redirect call still point at the old business-layer `Util`, but that helper class has moved to `Fenrotor.Dnn.Util`, where other display controls are being pointed too. The page also relies on product, variant, gallery, dynamic-form and tab-ID state that this class needs to declare for itself. I want the control to compile and behave as before: same product rendering, same localized login redirect with a return URL, and the same helper behaviour.

Right now the file aliases `Util` to `Fenrotor.Business.Fenrotor.SolmeTec.Util`. The anonymous-access branch also calls `Fenrotor.Business.Fenrotor.SolmeTec.Util.GetLocalizedTabID` by its full name. That call builds the login URL from `Configuration.GeneralNavigationLoginUrl`, using `PortalId` and a `ReturnUrl` query value holding the encoded raw URL. The helpers now live in `Fenrotor.Dnn.Util`. The checkout and product list controls are being moved to that same class for `LocalizeListControl`, `GetLocalizedTabID`, `ParseOptimizedQueryValue` and `OptimizeQueryValue`, so this control should follow.

I'll repoint the alias instead of rewriting every unqualified `Util.` call in the body. That keeps the change small and leaves the call sites unchanged, as long as the new class exposes the same members with the same signatures, which I still need to confirm. The fully qualified call is not covered by the alias, so it has to be edited by hand. I'll search the file for any other spelled-out reference to the old namespace.

The class also needs its working state declared: `product`, `variant`, `variants`, the available and selected `ProductVariantOptionView` lists, `displayGalleries`, `detailedGalleries`, `dynamicFormCode`, `dynamicFormControl`, `productDetailTabID` and `manageWishListTabID`. I'll make them protected, probably because the markup reads them in inline expressions, and private fields would break that. I'll fully qualify the types so they don't clash with the changed `Util` alias or with names from the `Fenrotor.Dnn` namespaces. The Standard1 and Standard9 controls need similar field sets, each matching what that control uses. Standard1 also has `productListTabID` and `productComparisonTabID`, and Standard9 has no option-view lists. I shouldn't copy one set into every control blindly.

The redirect logic stays as it is, including the `int.Parse` on the configured login value that the comment warns about. A test should build the control and load a product page, then check that an anonymous user who is blocked from checkout is sent to the same localized login tab, with `ReturnUrl` set to the encoded original URL. It should also cover a product with variants and galleries, to confirm the fields are filled and render as before.